The restriction-status symbolizer view model for network dataset layers has three bugs. It skips cleanup on dispose whenever it was never fully initialized. When a refresh fails, the exception is only traced, so the dock pane shows no error. The check on the selected legend class index can also throw wrongly, or miss bad indices, when restriction values and legend classes differ in count. The pane should clean up reliably, surface failures, and validate against the actual legend.

Dispose currently returns early when Disposed is true or when ViewModelInitialized is false. A view model that subscribed to events or allocated resources before initialization finished therefore never releases them. Guarding only on Disposed is enough to prevent double disposal. What is left to check is whether everything inside the non-garbage-collector branch tolerates a partially initialized state, such as null collections or unsubscribed handlers. In Refresh, the catch block writes the message to Trace and moves on, so the user sees a stale pane. I'll set DockPaneErrorState and build DockPaneErrorInfo from the existing RendererOperationFailed resource with the exception message in brackets. That matches the error-reporting mechanism the pane probably already uses elsewhere.

In the symbol update path, listIndex comes from _selectedLegendClass.ClassIndex and then indexes the legend classes of the dynamic class group. The guard compares it against RestrictionStatusValuesCollection.Count. That count drives the separate isAdorner decision and is the wrong bound for indexing legend classes. I'll bound it by base.SelectedLayer.LegendGroups[dynamicClassGroupIndex].LegendClasses.Count instead and leave the isAdorner logic as it is. Tests should cover three things: disposing an uninitialized instance, a failing Refresh setting the error state and info, and an adorner-class index that is valid in the legend but beyond the restriction values count.